Several methods in the dialog code put a computed value into a local variable only to return it on the very next line. The extra locals add noise and trip the "redundant local before return" style warning. The methods should return the expression directly and behave exactly as before.

Right now CalculateEnemiesPower sets a local power from a conditional. If _point.HasMobsPower is true it uses _point.MobsPower, and otherwise it sums _mobs through PowerHelper.FromMob. Then it returns the local. GetBossRewardsList works the same way: it stores the result of GetBossRewardsForPoint(_point.Id) in rewards and returns it. In both cases the variable is written once and read once, so it adds no name or clarity that the method name doesn't already give. The same pattern shows up in the prefab-path helpers and in the GetUnits methods of other dialogs, so I'm cleaning them up together.

I'll return the expressions directly instead of only silencing the inspection. Behavior doesn't change. The conditional evaluates the same way, the mob sum runs only when no stored power exists, and a null from GetBossRewardsForPoint still passes through, which matches the CanBeNull annotation. I'll keep the comment about the stored power override. No new tests are needed, but existing tests for the power calculation and boss rewards should still pass.